The data-access and business-logic classes, such as the PosFlows BLL, the SysParms BLL, the OffOrders and OffPayFlows DAL classes, and the notify-property base in Lanvario.Core, mark nearly every constructor, method and property accessor with an attribute that forbids the JIT from inlining them. Most of these members are one-line forwarders, like PosFlows.GetMaxId returning dal.GetMaxId(). Nothing in their logic needs this restriction. It clutters every member and stops the runtime from optimizing trivial calls. These classes should be plain code, with every method keeping exactly its current behaviour.

Right now the PosFlows BLL class imports System.Runtime.CompilerServices, and every member carries MethodImpl(MethodImplOptions.NoInlining). That covers the constructor, GetMaxId, Exists, Add, Update, Delete, DeleteList, GetModel, GetModelByCache, GetList, GetModelList, DataTableToList, GetAllList, GetRecordCount and GetListByPage. Most bodies just call the matching method on dal and return the result. A few do a little more: GetModelList turns a DataSet into a list, and GetModelByCache builds a per-id cache key. As far as I can tell, the import exists only for this attribute.

The attribute only controls how the JIT compiles each call. It never changes what a method returns or what it does to the database. For a forwarder like GetMaxId, inlining is exactly what I would want the JIT to be free to do. Forbidding it leaves an extra call frame on every data access for no stated reason. It also makes every member harder to read. The fix is to drop the attribute everywhere in the class, and to drop the CompilerServices import with it. I will check that nothing else in the file uses that namespace, or the build will tell me.

I am choosing not to keep the attribute on a chosen subset of members, and not to swap it for AggressiveInlining. No member here has a reason to be pinned either way, and the JIT's default heuristics are right for code this small. Inlining could matter for code that inspects the call stack, for example through StackTrace, StackFrame or Assembly.GetCallingAssembly, or for logging that records the calling method. I still need to search the project for anything like that, to confirm no caller relies on these frames being present. Without such a dependency, removal has no visible effect.

The method bodies stay as they are. DeleteList, GetAllList, GetModelByCache and the rest keep their current statements and comments unchanged. Only the attributes and the import go.

The same cleanup belongs in the sibling classes so the layer stays consistent. The SysParms BLL has the attribute on Update and GetModel, and it has its own CompilerServices import. In Lanvario.Core, the notify base puts it on OnNotifyPropertyChanged and on both accessors of IsCheck. That file's SqlSugar and ComponentModel imports must stay. The OffOrders DAL marks every member and imports the namespace. OffPayFlows writes the attribute fully qualified, so it has no import to remove. Its constructors also call into helpers with unclear names, and those calls must be left exactly in place. Other BLL and DAL files probably follow the same pattern and need the same pass.

A test should confirm that nothing observable changes. The existing CRUD paths for PosFlows, SysParms, OffOrders and OffPayFlows should return the same values for the same inputs. A reflection check can pin down the goal directly. It would walk the public types in PosClient.Common.DB.BLL, PosClient.Common.DB.DAL and the Lanvario.Core notify base. For each constructor, method and accessor, it would assert that GetMethodImplementationFlags() does not include MethodImplAttributes.NoInlining. That catches the attribute if it creeps back in later.